Three pieces of UI show up that should not. In the legion system window, a fifth member name plate appears even though only the chief and up to four members are ever named. The legion search window shows its result row as a blank template before any legion has been found. In the legion boss window, the template line for damage notices sits visible next to the real notices. Each of these should start hidden and appear only when the game fills it in, so players never see empty or placeholder elements.

The table in the static class Art maps a UI prefab path to the child paths that must start hidden. These are templates or panels that the code copies or shows itself. For "UI/SociatySystemView" it already lists the hall template and its sub-panels, the tech, Shaka worship and activity templates, and the declaration editor. For "UI/ArmyBossView" it lists only the left and right ContrastInfo panels. There is no entry for "UI/JoinSociatyView". So the three objects above stay in whatever active state the prefab gives them, which is visible.

The cause is the same in all three cases: nothing hides an element the code never activates, or only activates copies of. For the legion view, the code probably names the chief and four members at most, so "Content/roleRoot/names/roleName_5" is never set and stays visible. I'll add it to the existing SociatySystemView list. The search window's result row "FindSociatyView/Content/result/sociatyJionItem" should only appear when a search returns a legion. The boss view's "Content/messages/labPre" is a line template whose copies carry the notices. I could hide these in each view's code, but this table already exists to hold prefab-level defaults. Adding entries keeps the fix in one place and matches how the other templates are handled. JoinSociatyView needs a new entry. The other two only need their arrays extended, and their comments should say why.

One edge case is the search row. Hiding it at load must not stop the search from showing it later. The search code has to activate the row itself, and I should check that it does rather than relying on the prefab. For roleName_5, I should confirm that the code really caps the names at four members. Otherwise hiding the plate would hide real data.

Tests should pin each behaviour down. The fifth name plate stays inactive once the legion view opens. The boss view's labPre stays inactive after its info loads. The search row starts inactive. Pressing find with an empty name gives the "enter a name" tip. A search for "Knights" sends exactly one search_army_info request, activates the row and shows the name.